The weapon selection screen's ability tooltips no longer match the tooltip API. Each of the four placements (top, bottom, left, right) passes `canEdit` and `canPreview` options that the tooltip's data call probably no longer takes, so this code likely does not compile. The tooltips should build again and keep showing the ability, with its upgraded state, steps and costs as before.

When the pointer is over an ability, this code picks a tooltip prefab and anchor from where the screen point falls. Past the 0.25 height check it goes to bottom or top, and past the 0.50 width check to left or right. It then instantiates the tooltip and calls `SetData(abilityData, isUpgraded, canEdit: true, canPreview: true)` before attaching the hover popup. The ability tooltip's `SetData` now takes `showSteps` and `showCosts` instead. If `tooltip` is that type, as seems likely, the named arguments bind to nothing and the build fails.

I could rename the arguments to `showSteps: true, showCosts: true` in all four branches. It is simpler to give both flags a default of `true` in `SetData` and pass only the ability and `isUpgraded` here. That keeps the four branches identical and lets other two-argument callers work, such as the upgrade screen that calls `SetData(abilityData, false)` and `SetData(abilityData, true)`. It needs a look whether any caller used `canEdit`/`canPreview` to mean something else, such as allowing edits. That behaviour would now be silently dropped. A check should confirm the project compiles, and that each of the four placements shows a tooltip with steps and costs and the "+" name when the ability is upgraded.